Items with a special power get fixed bonus stats from that power, for example extra move speed or arcane damage. Right now those bonuses are stored like ordinary random affixes. Anything that treats random affixes differently handles them wrongly, so a reroll or quality roll could change or replace them. They should be flagged as built-in (implicit) stats so they keep their fixed values.

When an item is generated, the random affixes go into `it.stats`. Each value is rounded, and items at `Rarity.Legendary` or higher get a 1.15 multiplier. After that, a switch on `it.power` appends fixed bonuses. Windwalker and TyrantHooves get MoveSpeed 10, GreymawFang gets 15, and several orbs get ArcaneDamage scaled by level if the item has none yet. These go in as plain `StatRoll` entries, with nothing to tell them apart from the rolled affixes. The code comment says RollQuality and RerollAffixes use the same 1.15 factor. So it is likely that such code walks `it.stats` and would reroll or rescale these power bonuses too, though I still need to check how those methods pick their targets.

Tagging each bonus inside every case would be repetitive, and a case added later could easily miss it. So I record `it.stats.Count` before the switch and afterwards set `implicitStat` on every entry from that index on. `StatRoll` is a struct, so each one has to be copied, changed, and written back. Cases that add nothing, such as EquilibriumRobes, or the ArcaneDamage case when the item already has the stat, leave the range empty. A test should generate power items and check that the bonus stats have `implicitStat` set and that the random affixes don't. It should also check that rerolling keeps the bonus values.